When one SVG gradient references another through xlink:href, resolving it changes the referenced gradient's attributes in place. Later uses of that shared gradient then pick up the wrong geometry. Resolving a reference should leave the referenced gradient's own attributes unchanged.

Right now, when the resolved node has an xlink:href attribute, the code calls FindGradient to get the referenced node, node1. It then uses CopyAttributes to copy gradientUnits, x1, y1, x2, y2, cx, cy, r, fx and fy from the referencing gradient onto node1 and returns node1. Because node1 is the real node in the document, those attributes are overwritten in place. If two gradients point at the same base, whichever resolves last wins. Any direct use of the base gradient also sees geometry that it never declared.

The fix is to make a shallow copy of node1 before copying attributes onto it. The copy keeps the same Name, Document, ParentNode and ChildNodes, so the stops still come from the end of the chain. Its Attributes dictionary is a new one, so the overrides land only on the copy. A deep clone is not needed, because the child nodes are never changed here. The comment needs updating to match. The unresolved-href case, where the result becomes null, stays the same. A test should resolve two gradients that reference one base with different coordinates. It should check that each result gets its own geometry and that the base node's attributes are unchanged.